In the comic cutscenes, pressing Submit during the short window after a comic starts loading its next scene, or pressing it again after skipping, triggers another load of that scene. The target scene should load exactly once, however many presses come in.

Today, when the skip instruction is showing, Update stops all coroutines and then calls Controller.Instance.LoadSceneAsync. That stops the timed sequence from loading a second time. It does not stop Update itself, though, so a later Submit press on another frame goes down the same path again. The coroutines also call LoadSceneAsync once their final WaitForSeconds ends, for Tutorial in the start sequence and MainMenu in the other. Until the scene actually changes, Update keeps running and will still react to presses. Each extra press starts another async load.

The simplest guard is to set enabled = false right before each LoadSceneAsync call, in the skip branch and at the end of both coroutines. Once the component is disabled, Update stops running, so no input path remains. Disabling the behaviour should not halt a coroutine that is already running. Even so, each coroutine disables itself only immediately before loading, so the order does not matter. I prefer this to adding a separate "loading" bool because it uses what the component already has and also covers the coroutine paths. Tests should press Submit twice inside the gap both after skipping and after the comic's own load, then check that "Tutorial: loaded" is printed exactly once.